Nosso número values longer than a 32-bit integer can hold, such as 12345678901, need a guarantee that Caixa and Bradesco boleto generation keeps every digit instead of overflowing or truncating. Today nothing pins this down, and a wrong number means a boleto the bank cannot reconcile.

The emission classes Cobranca.Emissao.Caixa and Cobranca.Emissao.Bradesco each rewrite NossoNumero inside GerarBoleto. Caixa prefixes the wallet, pads the number to 15 digits and appends a check digit. Bradesco keeps the number in 11 digits followed by its check digit. Any step that probably parses the number into an int for padding or for the check digit would fail or give a wrong value once it goes past the int limit. The code needs a look to see whether such a conversion still exists. Either way, a regression test is the lasting safeguard, so that no future edit brings that narrowing back.

I'll write one test next to the existing ones and use the NovoBoleto helper with bank codes 104 and 237. It takes the 11-digit value 12345678901, which is above int range, runs GerarBoleto, and checks only the prefix. For Caixa that is the first 17 characters, "14" plus "000012345678901". For Bradesco it is the first 11 characters. Checking only the prefix keeps the test about preserving the digits and leaves the check-digit algorithms out of it.